When I delete several checked patient images and one of them can't be removed, for example because it's locked or access is denied, the loop stops silently. The remaining checked images are left undeleted and I'm never told anything went wrong. Every deletable image should still be removed, and each failure should be reported to the user.

Right now the multi-image delete wraps the entire loop over imageCheckEditors in one try with an empty catch. The first FileInfo.Delete that throws ends the loop, so every later checked file in imageFilesOfPatient is skipped, and the exception is swallowed without a word. The single-image delete in the slideshow path has the same empty catch, so a failed delete there also looks like success once LoadImageControls refreshes the view.

I'll move the try/catch inside the loop so it wraps just the delete of the current checked file. That way one failure doesn't stop the rest. In the catch I'll show the exception message through Functions.ShowCustomMessageBox with the "ΣΦΑΛΜΑ: " prefix. In the slideshow path the empty catch gets the same message. If several files fail, the user gets one box per failure. That seems acceptable, and it's simpler than collecting the errors into a single report. LoadImageControls still runs afterwards in both paths.

A test should check two images, make one refuse deletion, confirm the dialog, and then assert two things: an error message starting with "ΣΦΑΛΜΑ: " is shown, and the other file is actually gone.